In UnitSkill, the property that converts UnitSkillPrerequisites to and from '|'-separated strings uses the generic local name "array" in both its getter and its setter. The two variables mean different things: in the getter it holds one joined string per prerequisite group, and in the setter it holds the names split out of a single entry. Sharing a vague name makes the conversion harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

The getter builds a string array sized to UnitSkillPrerequisites.Count and fills one slot per group. An empty group becomes string.Empty, a one-name group becomes that name, and a larger group is joined with '|' through the shared StringBuilder. The setter goes the other way: it splits each incoming entry on '|', trims each part, and adds the result as a group. Both locals are called "array", even though one is the list of serialized groups and the other is the names of a single group. That is the only problem. The logic itself stays as it is.

I'll call the getter's local prerequisiteGroups and the setter's local names. Each name matches what the nearby comments already describe. Both are method-scoped locals, so nothing outside the property refers to them. I'm not renaming the lambda parameter "match" or touching the StringBuilder reuse, because that would widen the change beyond the two locals. Returning prerequisiteGroups returns the same object the old local held.

Edge cases only matter to confirm nothing moves. An empty group still serializes to an empty string, and an empty entry still splits into a group holding one empty name. A round-trip test would pin this down: set values such as "A | B", "C" and an empty entry, then read them back. The expected results are "A|B", "C" and an empty string, and the same checks should pass before and after the rename.